The social layer has no way to send a player to the platform's customer service page. Support requests also need a usable screenshot, and captures are currently at full resolution and too large to post. Players should be able to reach support, tagged with their lord name, and attach a scaled-down capture.

SocialManager currently wraps Dradevo.Auth for things like the logged-in check, but nothing reaches the platform's customer service UI. I'll add a thin method that calls Dradevo.Auth.ShowCustomerServiceByUI. It passes the lord name from NrTSingleton<User>.Instance, uses empty strings for the two other arguments, and logs a warning through NDream.WDebug.FLogWarning when result.Success is false. Putting this in the manager keeps UI code from calling the SDK directly. I still need to check which screen should invoke it, and whether LordName can be empty before the character is loaded.

For the capture, I'll write a CPU-side resize that builds a new Texture2D in the source format without mipmaps. It fills each pixel with GetPixelBilinear at pixel-center UVs and then calls Apply. A blit through a RenderTexture would be faster, but this version is simpler. It does require the source texture to be readable, and the caller owns the returned texture and must destroy it. A test should check the output dimensions, and that a solid-color source gives the same color after resizing.